Returning to the level select screen from a level can throw an index-out-of-range error once every level of a world is unlocked, because the open-level count can exceed the number of level buttons. The screen should open normally and highlight the last level instead.

When `GameSettings.cameFromLevel` is set, `ChooseLevel` moves `LevelsHolder` to the right page and calls `SetCurrentPointer` with `LevelButtons[GameSettings.OpenLevels - 1]`. The comment above assumes the open level always lies between 1 and the button count. That fails when the last level of a world is finished: `OpenLevels` can then exceed `LevelButtons.Count`, and the lookup runs past the end of the list. The pages hold levels 1-10, 11-20 and 21-31, so there are probably 31 buttons.

I prefer clamping the index with `Mathf.Min(GameSettings.OpenLevels, LevelButtons.Count)` to capping `OpenLevels` where it is saved. Other code probably relies on it going past the last level to mean the world is complete, so that value needs a look before it is touched. Clamping here only affects which button gets highlighted, and the page logic stays as it is. I also reword the comment so it describes the finished-world case. A test should return from a level with `OpenLevels` above the button count, then check that no exception is thrown and that the last button is selected.